Choosing a discovered device from the drop-down in the network toolbar should select that device's row in the device list and connect to it, the same way clicking the row does. Today the drop-down lists the device but picking it does not connect. Users expect either control to work.

The connection test already checks that a discovered device appears in lv1, with its name in the second column and its address in the third. It also checks that ToolStripComboBox2 lists it as "1. SG-StandIn - " followed by the address. The test stops there, so nothing ties picking an entry in that toolbar box to actually connecting. The box's selection handler probably needs to select the matching row in lv1, and the existing row-selection path then connects through apc. That is better than writing a second connect routine inside the combo handler, which could drift out of step with the list's behaviour.

The handler should ignore index -1, and its index must map onto the lv1 row. I extend the test to set SelectedIndex to -1 and then to 0, so the change event fires even if the entry was already selected. The test then waits until Form.apc.connected() is true and lv1.Items(0).Selected, which pins down both the connection and the row selection.